Local variable names across the Virgo instrument code are cryptic abbreviations such as memaCfg, sic, smcModule, tprogram and vidcmdparam. Some are outright misleading, like channelNumber, which holds an on/off flag. They should say what they hold, so the code is easier to read and maintain, with no change in behaviour.

In the pump-counting method, the loop over this.configDataObject.Instrument.ExtensionModules looks up each module's configuration with InstrumentConfigurationsHelper.GetInstrumentByFirmwareReplyType. It stores the result in memaCfg and adds that configuration's "Pump" module count to pumpsCount. The name memaCfg is unclear and does not tell a reader that this is the extension module's instrument configuration. I want to rename it to extensionModuleConfiguration. That matches the loop variable extensionModule and the naming I am using in the other files: moduleConfiguration, instrumentConfiguration, gradientPumps, commandParam, entryParameter.

This is a pure rename inside a local scope, so there is no logic, signature or edge case to think about. The counting expression and the return value stay exactly as they are. The only risk is shadowing or a name clash within the method, and nothing else in that method is called extensionModuleConfiguration. Existing tests of the pump count should still pass unchanged. No new test is needed beyond making sure the code compiles.